Gem packs in the shop currently hand out gems as soon as they are tapped, with no store purchase behind them. They should be real store purchases, so that with no store available the purchase fails and no gems are added. The Game Center check for gem score and leaderboard has to keep passing once packs stop giving free gems.

The leaderboard test now starts from `Saved()`, clicks `gems60` in the shop, and expects Game Center to receive `zuanshi_count = 60`. It also expects the board to show 60, `zuanshi_total` to be 60 and `zuanshi` to be 160. Once gem packs go through the store, that click in a host run with no store only shows `OnPurchaseFailed : PurchasingUnavailable`. No gems arrive, so nothing is reported and every assertion here fails. The test needs a gem source that still feeds `zuanshi_total` and the score report. The shop's stars-for-gems trade is the closest: `gemBtn` already opens the shop, and the rest of the flow stays the same.

I seed `story_Enter` and `newTeach_0` to get past the intro, and `totalstar` at 10 so the trade is affordable. The ten-gem video is another gem source, but it sits outside the shop. The `IAPButton.storePays` switch only works in-process, so it does not suit `HostRun.Play`. The test should pin a reported and shown score of 20, `zuanshi_total` at 20 and `zuanshi` at 120. That probably means a starting balance of 100 gems, which I should confirm against the defaults.